When a QuickBooks read is refused, for example because the access token has been replaced by a refresh and is no longer valid, the account, invoice and payment reads come back empty as though nothing exists. A failed read should surface the refusal, so that callers do not mistake it for an empty company.

Today the read helpers, such as ReadAll in QBApi, the invoice Read and QBPayment.QueryPayment, call QBApi.Query and ignore the error string it returns. They map whatever rows came back, so a refused query gives an empty list. Sync code that looks up a payment or invoice by id can then decide the record is missing and act on that. I plan to capture the string that Query returns and throw an exception carrying it when it is not null. Another option is to hand back a sentinel value, but every caller would have to check for it, and an exception makes the failure impossible to miss. GetAccounts probably already reports errors as text, and the test expects its output to contain the message.

The token-refresh test should pin down the behaviour. It puts the stale access token back and expects "Token expired or invalid" from GetAccounts, Get_Invoice and QueryPayment. Then it restores the fresh token, because the later account steps in the same test depend on it. Any callers that relied on getting an empty list on failure still need checking.